Reports opened from the Reports menus always cover the whole team file. There is no way to narrow one to a player, game, opponent, season, location or date, as the stats screens already allow. Each report viewer should offer those filter choices and redraw the report when they change. The report's own grouping and total row must stay as they are, and grouping and sort should not be offered. Separately, the pitching WHIP figure is wrong whenever innings pitched is not a whole number. For 20 outs and 7 baserunners it shows 1.0 instead of 7 ÷ 6⅔.

Right now frmReportViewer's Load builds a fresh StatViewFilter holding only the report's GroupBy, reads a StatViewCollection with the report's ShowTotalRow, and hands it to ReportViewer1. The user has nothing to narrow it with. Report already carries FilterOptions flags (player, game, opponent, season, location, date, group by, sort by), and the Filter control already knows how to show a chosen subset and raise FilterChanged. So I'll dock a Filter above the viewer, set its Show* properties from the report's flags, and seed its StatViewFilter.GroupBy from the report. Every FilterChanged then rebuilds the data from Filter1.StatViewFilter, with the total row applied the same way. That is better than writing a custom filter bar. Reports.AddReport also has to set FilterOptionsToShow to the six record filters and leave grouping and sort out. Otherwise the user could break a report's layout.

The WHIP bug lives in StatView.PWHIP. It passes PIPOuts / 3 as the innings argument to BatAVG, which probably takes whole numbers, so 20 outs rounds to 7 innings and 7 baserunners gives exactly 1. Multiplying the baserunners by 3 and dividing by outs keeps both arguments whole and gives the true ratio.

The stats test should compare PWHIP with 7 / (20/3) to four places. The report test should check, for every menu item, that the season choice is visible and grouping is hidden. Choosing game 1 should leave 9 rows for the stat sheet and 10 for the others, which shows the grouping and total row survive a refilter.